In the IFC4 swept-solid handling, rectangle and circle profiles read their position point and reference direction into local values that nothing ever uses. The plane that places the profile already comes from the profile's full axis placement. These leftovers clutter the code and produce unused-variable noise. They also evaluate the optional reference direction for no reason, which could cause trouble for profiles that omit it. I want both occurrences of this pattern to rely only on the axis placement, consistent with the rectangle and circle handling elsewhere in the engine, with no change to the resulting geometry.

In two places in this file, the IFC4 rectangle and circle profile branches call GetPositionPoint on Position.Location and GetDirection on Position.RefDirection. They store the results in rectanglePosition and rectangleReferenceDirection, or in circlePosition and circleReferenceDirection. None of these tuples feeds into anything. The circle branch builds its plane with GetPositionFromAxisPlacement(circleProf.Position) and then uses only the radius. The rectangle branch likewise keeps only XDim and YDim from the profile. The tuples are dead computations left over from an earlier way of building the plane by hand.

A related cleanup elsewhere replaces the hand-built Plane, which used the point, the reference direction and a rotated copy of it, with GetPositionFromAxisPlacement on the profile's Position. Once that is done, nothing anywhere should still pull the location and RefDirection apart for these profiles. RefDirection is optional on a 2D axis placement, so calling GetDirection on it when it may be absent is wasted work at best. I still need to check how GetDirection behaves with a null argument. If it doesn't cope, these unused calls are an avoidable failure point. I will delete the dead locals rather than rewire them into the plane. GetPositionFromAxisPlacement already takes the whole placement, which is the point of consolidating on it.

Nothing else in these branches depends on the removed names, so the dimensions, intervals and plane stay as they are. After the edit I should search the file to confirm no later code refers to them. A test should build rectangle and circle profiles with a non-origin Location, both with and without RefDirection. It should assert that the placed curves match what the axis-placement plane produces, and that a profile lacking RefDirection goes through these branches without error.